In the menu customization dialog, choosing a command on the default toolbar does not show that command's own settings. Power off appears as some other type, and the remote CD boot loses its boot source and SOL option. Reset, power down and power cycle are not even offered in the command type list. Selecting a toolbar entry should show its real type, boot options and parameters, so that users can edit it faithfully.

When the position changes, the custom command control fills in the boot options, then the command data, and only then calls SetRemoteCommandType. That call changes the combo selection, and the selection handler resets both child controls for the new type and writes the type back into the node. So whatever SetCurrentBootOptions and SetCommandData just put on the controls is wiped, and the node's boot source and SOL flag are lost. Also, the commands list holds only the boot-style entries and PowerUp. A node whose type is Reset, PowerDown or PowerCycleReset therefore has no matching item, and the combo shows something else. I'll add those three types to the list, since the child controls and the default toolbar already know them. Then I'll apply the type first, so the reset happens before the node's options and data are shown on the controls that type allows. The n_bPositionChanged guard stays around the whole block, so no change is raised while loading.

A test should open the dialog on the default toolbar and select power off and the remote CD boot. It should check the command combo shows PowerDown for the first. For the CD boot it should check Reset, boot source IDERCD and the SOL box checked. Whether the selection handler writes back any data before the options are restored still needs a look.